The contraction timer screen misbehaves in two ways. With no contraction running, its one-second timer still ticks, and each tick tries to read a contraction that does not exist, so it fails quietly in the background. The "minutes apart" figures are also wrong. The average on the timer screen and the frequency shown in each history row count from one contraction's start to the next one's end. Both should show the rest gap, from the earlier contraction's end to the later one's start, because that is what an expectant parent needs to track.

The activity creates its `System.Timers.Timer(1000)` already enabled, so `ContractionTimer_Elapsed` starts firing as soon as the screen opens, whether or not a contraction is running. Each tick reads the active contraction, finds none, and throws. The timer probably swallows that exception, which is why nobody sees it. I want the timer to start disabled and to run only while a contraction is in progress. I also want the `Elapsed` handler and the layout and scroll listeners attached only once, even though setup can run again.

The gap is measured from the wrong points. The current tests pin that behaviour: in the two-contraction scenario they expect "20:30", which the comment explains as the earlier one's start to the later one's end (25 min minus 4.5 min). The correct gap runs from the earlier one's end to the later one's start (24 min minus 5 min), which gives "19:00" for the average and "19 mins 0 sec" for the middle history row. The first and "Waters broke" rows should stay empty. I still need to check where `CalculateTimeSincePreviousSecs` and the averaging code pick their endpoints, and make both use the same rule.

Because the failing ticks are invisible, the test has to catch them with a first-chance exception hook. It counts only exceptions whose `TargetSite` is declared on `ContractionTimerActivity`, waits 1.5 seconds on the timer tab with nothing running, and expects zero. It unhooks before asserting so later steps are not counted. The existing start/stop checks then confirm the timer still works once a contraction is running. I am also adding a `MinsApart` case longer than an hour, expecting "75:03", so gaps of more than an hour show total minutes rather than wrapping.